The Log/Groups join lookup accepts an `orderByField` argument, but the value is never used: the query is built from the filter conditions alone, so rows come back in whatever order the database chooses. Because the method fills its fields from the first returned row, callers cannot control which matching log entry they get. When a caller supplies an ordering field, the results should be sorted by it. When none is given, behaviour should stay as it is.

Right now the method builds `whereStr` from each changed Log and Groups field. If anything was added, it trims the trailing "and " and puts " where " in front. It then formats that into the select over `Log inner join Groups on Log.GroupID2 = Groups.GroupID {0}`. `orderByField` does not appear anywhere in the SQL, so it has no effect. That matters because the code fills `_Log` and `_Groups` from `Rows[0]`. Without an ORDER BY, "first match" is not deterministic.

The smallest fix is to append " order by " + orderByField after `whereStr` in the same format argument, and only when `string.IsNullOrEmpty(orderByField)` is false. A null or empty value then gives exactly the current SQL. An empty `whereStr` still works, because the clause simply follows the join, and the leading space keeps it separated. I am not adding a separate `{1}` placeholder, because putting it into the existing argument keeps the format string alone. `orderByField` goes into the SQL as-is, with no `DB.fixQuotes`, because it is a column expression and not a value. Callers probably need to pass something like `Log.occuredDateTime desc`, qualified with the table name since both tables are joined. The other generated lookups should probably get the same check. A test should confirm that the SQL is unchanged when the field is empty, and that with a field set and several matching rows, the row that sorts first is the one loaded.